The TimeCard log tests do not cover adding a note. A test is wanted that checks both the note button and the menu item. Entered text should land in the log. An empty entry should be refused with the "You did not enter any text." message, so regressions show up.

The log test class already drives the timecard form through RunProgram. It queues dialog responses with Answer and reads the prompts back from varPrompts, for example for the close and delete flows. Adding a note has two entry points, btnAddNote and AddNoteToolStripMenuItem, and neither is exercised yet. I'll write one test that covers both. The first click answers the input box with "a note" and OK. The second gets an empty answer, then OK for the complaint that follows.

The test should pin down the exact prompt sequence. That is two input-box titles of "TimeCard", then "You did not enter any text." It should also check that lstTimeCard ends up holding only "a note", which shows empty input adds no line. The "text|OK" form of Answer probably feeds the input box. I should check that the helper splits it that way. Tests for the clock and window behaviour are being written alongside this one.